Converting an integer or a string to the protocol type accepts any number, even one that matches no defined protocol, so bad configuration passes silently. Undefined values should be rejected the same way unparseable ones are. Also, writing a null string with validation should not report a mismatch.

Right now the integer conversion just casts to ProtocolType inside a try. A cast to an enum never throws, so the catch that turns bad input into a protocol error is never reached, and something like 999 comes back as a bogus ProtocolType. The string conversion has the same gap twice. Enum.TryParse succeeds on any numeric string and hands back an undefined value. The later int.TryParse fallback does the same plain cast. I add Enum.IsDefined checks at all three places. For the cast paths I throw InvalidCastException inside the try, so the existing catch and its error handling apply without writing a second error path. For the TryParse path I require IsDefined before returning, so an undefined result falls through to the same numeric fallback.

Separately, the String Write sends value ?? "" to the PLC but compares the readback against the raw value. A null write with validate on therefore compares "" to null, which presumably counts as a mismatch. The comparison should use the same coalesced value.

Tests should cover a valid integer and name succeeding, and an undefined integer and an undefined numeric string both failing through the catch. One more should check that a validated null write passes when "" is read back.